The tests build paths to their scratch databases by hand in many slightly different ways. Some join `t.Folder` with a slash, some use `Path.Combine`, and some turn the slashes around for the Windows-style location. The PDA stocktake tests in `Job10PdaStocktake` do it with string concatenation. I want every test that hands a database path to the service to get it from the test-database helper, so each path is built one consistent way, in one place. That way a change to how the scratch folder is laid out or named needs no edits across the suites.

In `Job10PdaStocktake`, two tests build the VELVATIX database path as `t.Folder & "/VELVATIX.Mdb"`. One passes it in the `db=` query string to `UpdatePage`, and the other passes it straight to `Online.UpdateProdLcnDX`. Other suites spell the same idea differently. Some use `Path.Combine(t.Folder, name)`. Some use a private `Location` function, or a local `dbs.Folder.Replace("/", "\")`, to get the Windows-style folder. The knowledge of how the scratch folder is laid out is copied into every test.

The fix is to give the test helper one method that returns the full path of a named database, `PathOf`, alongside the `Location` property that the catalog and DAO tests use for the backslashed folder. Here both calls switch to `t.PathOf("VELVATIX.Mdb")`. I am not swapping the slash join for `Path.Combine` at each call site, because that still leaves the convention scattered. The name keeps its mixed case, and so do the `Scalar` names. Jet-style lookups in these tests ignore case, but I see no reason to change the names while I'm here. The `dx` payload and the area stay the same, and the query string still URL-encodes only `dx`, not the path.

What needs care is that `PathOf` returns the same file the old concatenation did. If it used a different separator or casing that the service doesn't accept, the tests would break. The test assertions themselves should not change. The NSW area should still total 5, the product 9, and the bins should read "C1 3,C2 2". If these pass unchanged, that shows the new helper is equivalent to the old path building.